Clearing a line or removing a point leaves the point and midpoint markers visible in the scene: only the components get destroyed, not the objects they sit on. Also, removing the only point of a line throws an index error because there is no midpoint. Removed markers should disappear, and single-point removal should work cleanly.

The clearing loop and the removal method call Destroy on the elements of _linePoints and _lineMidpoints. Those elements are components, which is probably why calling .gameObject on them works. In Unity, destroying a component only strips that component, so the marker objects stay in the hierarchy and on screen. The fix is to destroy point.gameObject and midPoint.gameObject in all five places. That removes each whole marker the same way and keeps the list bookkeeping as it is.

There is a second problem in the single-point removal. After the point is taken out, the method always removes a midpoint, at index when the first point is removed or at index - 1 otherwise. When the line had only one point, _lineMidpoints is empty, so that access throws. I'm adding an early return when there are no midpoints, before the midpoint branch and the re-centring that follows it. Tests should cover these cases: removing the sole point succeeds and leaves both lists empty; removing the first point, the last point, or a middle point keeps the midpoint count at one less than the point count; and after clearing, no marker GameObjects remain.